Checking whether a mod is active is written under several different names across the gameplay code: Contains in the countdown, CheckActive in other hit objects. One consistent name is wanted so the mod checks read the same everywhere and are easier to find and maintain.

HitCircleCountdown adjusts its Repeat count from Game.ActiveMods. DoubleTime scales it by 0.75 and HalfTime by 1.5, and each result is floored at 1. Both checks call ModState.Contains, while Spinner and HitCircle ask the same question through ModState.CheckActive. Probably these are the same membership test under different names. I want every caller on the single HasMod name instead of adding another alias. Other files in this cleanup get the same treatment with clearer names, such as Clamp, Load, GetDepth and NumberFormat.

The arithmetic and the order of the two checks stay as they are, so the change is only in naming. That holds only if HasMod tests membership exactly as Contains did, which I still need to confirm in ModState. The leftover callers of Contains and CheckActive also still need a look. A test should pin down that 16 becomes 12 under DoubleTime and 24 under HalfTime, and that a small count never drops below 1.